When a smart assembly update runs without the progress window and finds changed copies, the user is asked for each copy whether to make it new or equalize it to the main assembly. Pressing Cancel in that prompt currently does nothing special: the check carries on to the next copy and the update continues as if the user had said No. Cancel should stop the whole update, both when the check runs on its own and when it runs from the constructor, while still behaving as it does today when the progress window is shown.

Today `PromtUserToMakeNewOrEqualizeToMain` returns true only for Yes. It sets `Progress.WasTerminatedByUser` when the dialog is closed without a button, but for Cancel it sets the flag only inside the `progressIsShown` branch. The loop in `CheckForChangedCopies` ends early only when `Progress.IsShown && Progress.WasTerminatedByUser`, and the update method that calls `CheckForChangedCopies` uses the same condition. So with no progress window, a Cancel is just a false answer: the copy is treated like a No, later copies are still prompted, and the update goes on.

The first step is to set the flag on Cancel regardless of whether progress is shown. That alone is not enough, because both stop checks require `Progress.IsShown`. I do not want to simply drop that guard. The flag probably lives on a shared progress object and, as far as I can tell, only a progress window clears it, so a value left over from an earlier progress run could make a check without a window stop on its first No. To avoid that, when `Progress.IsShown` is false I reset `WasTerminatedByUser` at the start of `CheckForChangedCopies`. After that reset, only a Cancel (or a close) in this check's own prompt can set it.

I also want Cancel to act immediately, not after the current copy has been processed. The loop-end check runs after the make-new or equalize work for that copy, which fits a Cancel pressed in the progress window, but for a Cancel in the prompt it would still act on the copy the user just refused. So right after the prompt returns, if the answer is not Yes and the flag is set, I return at once. Checking `!deleteAndMakeNew` first keeps a Yes from being misread as a stop. This return also comes before `lastAnswer` is stored, so a cancelled answer is never reused for later conflicts through `usePreviousAnswer`. I update the comment on the loop-end check to say it now covers only a Cancel in the progress window, and I update the summary on the prompt method to say Cancel always sets the flag.

The caller also needs to learn about the stop. When no progress window is shown, the update method's `Progress.IsShown && ...` test cannot see it. The check can also run from the constructor, before the update method is called. So I record the stop in a private `_stoppedByUser` field. The update method returns before `CheckAndFixSituationWhenMainAssemblieJumpedToOtherAssembly` when the field is already set, and its post-check condition becomes `_stoppedByUser || Progress.IsShown && Progress.WasTerminatedByUser`. The existing path with the progress window shown stays as it is.

There is one edge case. With the progress window shown, the flag is not reset at the start of the check. If the user pressed Cancel in the window earlier and then answers No in a prompt, the check now stops right away. That is consistent with the request to stop. Closing the dialog without a button already sets the flag, so it now also stops immediately instead of at loop end. Both fit what the user asked for.

A test should cover these cases. Without a progress window, Cancel on the first changed copy shows no further prompts and leaves the main assembly and its copies untouched. A leftover flag from an earlier progress does not stop a check in which the user answers No. An ordinary No continues to the next copy. With the progress window shown, both Cancel paths still end the update.